When ties are cleared or removed from the collection, the stored tie count is not updated, so the count written on save no longer matches the actual ties and the saved entry comes out malformed. The count should stay correct after every change to the collection.

The collection already calls OnCountChanged from an override just above TrimToSize, and the save comment says m_NumTies matches Ties.Count after Add, Insert or Remove because ties_CountChanged recomputes it. But clearing and removing never raise that event, so after Clear or RemoveAt the stale m_NumTies is written by bw.Write(m_NumTies). The reader probably expects 6 bytes per tie after the 10-byte entry, so a wrong count misaligns the stream. I could recompute the count at write time instead, but the class already uses the event pattern, so I add OnClearComplete and OnRemoveComplete overrides that fire OnCountChanged, which fits the existing design.

The comment should then say every count change, not a fixed list. A test should add three ties, remove one, clear, and check m_NumTies and the serialized length each time.